Code outside the ribbon command binder manager can't subscribe to its command success, failure and completion notifications. Handlers can't tell which binder ran the command either. Callers need to attach handlers to the manager and identify the binder that raised each notification.

In this class the ExecuteSuccessed, ExecuteFailed and ExecuteCompleted events have no access modifier, so they are private. Code outside the class, including tests, can't attach handlers. The manager probably raises them internally when a bound command runs, but nobody outside can observe them. The same problem is in BinderEventArgs: its Binder property is also unmarked, so even a subscriber couldn't read which binder fired. I make the three events public and make the Binder getter public. I keep the event names as they are, misspelled ExecuteSuccessed included, so nothing that refers to them internally breaks.

A test should bind a command to a ribbon button through the manager and subscribe to ExecuteSuccessed and ExecuteCompleted. After a click it checks that both handlers receive the exact binder instance returned by Bind. That requires the events to be raised with the correct binder. ExecuteFailed could get a similar check with a throwing command, though that still needs a look.